When a repository is loaded into the cache from the database, only OAuth 2.0 authentication types come back with their settings. GAMRemote, SAML and OTP types arrive with just their name and type, and their impersonate flag is empty too. A fresh process therefore has no client id, remote server URL or SLO flag for a GAMRemote type, so remote login and single logout break until someone fills the cache by hand. The non-OAuth types should get their stored settings for token "*", just as OAuth 2.0 types get theirs.

The authentication part of S111 walks the repository's authentication types with cursor 2 and builds an AV53Authentication for each one. When gxTpr_Type is "Oauth20" it hands the object to gamloadrepositorycacheauthenticationoauth20 with token "*", and that call fills the OAuth settings. For any other type nothing more happens, and the object goes into gxTpr_Authentications with its sub-objects left at their defaults. The properties stored for those types are never read. The tests built the cache repository by hand with the GAMRemote fields already set. Once a test loads repository 1 through gamgetcacherepository, the "remote" type has no ClientId, RemoteServerURL or SLOEnable.

The fix goes in an else branch next to the OAuth call. A new cursor reads the AuthenticationTypeProp rows for the cached repository id, the current type name A344AutTypeName and token "*". Each property id is matched by name and its trimmed value is copied to the right field. Impersonate goes on the authentication itself. The Saml-, GAMRemote- and OTP- prefixed ids go into gxTpr_Saml, gxTpr_Gamremote and gxTpr_Otp. The two SLOEnable flags are booleans, so they go through BooleanUtil.Val, and every other field takes the string as it is.

I could add one loader procedure per kind, shaped like the OAuth one, but that means three new procedures, each a single loop over the same rows. A single inline loop with a chain of comparisons is shorter and easy to extend. I don't branch on the type before matching prefixes. A type only has rows for its own kind, so keys that belong to another kind simply don't appear, and unknown ids fall through and are ignored. OAuth keeps its own procedure so its existing behaviour does not change.

The new cursor runs inside the open cursor 2 loop, so it gets its own index, 4, and must be closed after each type so the next type can run it again. A type with no property rows leaves the defaults as they are. Only token "*" is read here. Properties stored under other tokens are probably meant for per-application use and stay out of the repository cache. Values are trimmed both for the id and the value, which matches how the other columns in this procedure are read.

Other parts have to move with it. A341AutTypePropId and A343AutTypePropValue need fields and empty-string setup in initialize. The P00CL6 buffers for RepId, AutTypeName, AutTypePropId and AutTypePropValue need fields, allocation, and a fifth entry in the DataStoreProvider buffer array, in the same order as the cursor's columns. The cursor itself also needs defining in the gamloadrepositorycache__default helper: a SELECT on AuthenticationTypeProp filtered by RepId, AutTypeName and token, plus its parameter and fetch handling at index 4. I still need to check that helper's getCursors and the column order against the table. The test inserts AuthenticationTypeProp rows as token, type name, repository id, property id, value, with no column list.

A test should start from database rows rather than a hand-built cache object. It should create repository 1, a GAMRemote type "remote", and its '*' properties for ClientId "cli", RemoteServerURL and SLOEnable "true". It then calls gamgetcacherepository with no errors and checks that the loaded authentication carries those three values, with Sloenable as true. A variant with SLOEnable "false", or with the row missing, would show that the flag isn't just defaulting to on. A SAML or OTP row would check the other prefixes.